Audit and operator events use a mix of names for the same kind of database action: create, update, edit and delete. This makes audit logs inconsistent and hard to filter. Every place that records an action should use one consistent vocabulary: added, modified and deleted.

In AlarmResponseAuditHelper, the init method defaults its actionType parameter to DbActionType.Create. The audit record it builds for an alarm response also hardcodes DbActionType = DbActionType.Create. The same enum is used elsewhere with Update, Edit and Delete. Two names, Update and Edit, mean the same kind of change, so the set has drifted. I am moving the whole codebase to the Added, Modified and Deleted members. For this file that means replacing Create with Added in both the default argument and the object initializer. The hardcoded value stays hardcoded; I am not changing behaviour here, only the member name.

This can't be a local edit. The ApiAuditHelper default, the timezone, region, device, cardholder and favourite services, and probably other callers all need the same substitution. Once Create, Update, Edit and Delete are no longer used, they can probably be retired, which makes the compiler flag any caller I miss. Anything that persists or maps these values by name or number still needs a look, so that stored logs still read correctly. A test should check that an alarm response audit built with the default argument reports Added.